The main form's scraping code works but is hard to follow. Locals carry names that say nothing or mislead: a list of siblings is called "Parents", a list of matched elements is called "Tempsliders", and there are names like pArents, LocaL, getlocals, get and realtive. The same emptiness test is written twice, one inside the other, in each href-fallback block. A region label is misspelled, and several one-use temporaries add noise. I want this code to read clearly without any change in behaviour, and to match the cleanup of the same code in the capture dialog.

The XPath code in this form builds a path by walking from the active element up to the root. At each level it counts earlier siblings with the same tag, comparing sourceIndex values, and then it matches that path back against the page. It works, but the names make it hard to read. The collection being iterated is the parent's children, so it holds siblings, yet it is called Parents. Inside the loop, pArents and p are just two sourceIndex reads compared once. In the matching method, Tempsliders collects every element that matched exactly or loosely, while TempSelected keeps the exact matches only. Chds holds the children of a candidate, and the loop variable numerator is really just a matched element. Someone reading this has to rebuild the meaning of each name from how it is used.

I want to change names and shape only. Siblings, TempMatched, Grandchildren, segment, segments, absolute, matches, lastIndex, starIndex and markerIndex each say what the value holds. starIndex and markerIndex are the same names I am using for the matching trim logic in the capture dialog, so both places read alike. Inlining pArents and p into a direct comparison of sourceIndex values keeps the same reads on every pass through the loop. The same goes for the URLString temporary in the IMG branch, the host_name temporary before addLink, and the oTlb casts in the language click handlers. The region label "Scrapinh_Part" becomes "Scraping_Part".

The href fallback shows up three times here and twice in the dialog. In each case the outer if tests whether MatchString is empty or null, or in the dialog whether txt_capture.Text is empty, and then an inner if tests exactly the same thing with nothing in between. The inner test can never be false, so I can flatten it and the result is identical. The loop that takes the first regex match and breaks still appends only the first absolute http or https URL. I am not changing the regex patterns at all.

I am also writing frmtoolbox without the DataScraper qualifier, since this code already lives in that namespace. The compiler should confirm that the short name is not ambiguous. The one inlining I need to reason about is browser.Url.Host. Before, it came from a Uri local, and now it reads browser.Url directly. The addLink call already read browser.Url twice, so reading the property once more should probably give the same value. The renames also carry a compile risk. C# rejects a local that shadows another local in an enclosing scope, so the new matched loop variable and the lower-case classname in the matching method must not clash with anything else in that method. A build will settle this.

I considered going further. The LINK fallback could move into a shared helper, and the sibling-counting loop, which now appears in both the path builder and the matcher, could become one method. But that changes the call structure. I want this pass to be a plain rename that is easy to check by eye. A helper can come later, once the names make the duplication obvious.

Since nothing should change in behaviour, the tests should lock in current outputs. RemoveClassAndIndex("div[2][Item]") should give "DIV", and RemoveClass should give "DIV[2]". A segment with no bracket after its first character should give "" for both. Resolving "../b.html" against a page at /x/y/a.html should give /x/b.html. The star trim needs cases with the star at the start, with it elsewhere, with the marker absent, and with the marker at index 0. For a LINK capture, an element without an href should yield its first absolute URL. The XPath built for a known element should be unchanged.